The face-hosted branch of the VB insertion rules still calls the shared base implementation of ProceedFaceFamilyInstance. Both the device-category case and the general case should use the placement steps this rules class now provides. This code should also stop relying on the old Revit element-extensions namespace, so it builds and behaves consistently with the class's other placement rules.

Today, when an element is face-hosted, this code checks the category. Security and nurse-call devices go to one overload, base.ProceedFaceFamilyInstance(uiApp, oElement, oInstance, oElementSet, PC_doc1, true). Every other category goes to the ref-based overload that also passes rewriteParameters. Both calls are pinned to the parent InsertElements.ElementInserRules. The placement steps are moving into the partial ElementInserRules in this namespace, alongside the boundary check, the flip towards the room and the point, hosted and group rules. So I switch both calls to this. A base-qualified call would skip any overload or hiding member defined on the derived partial class. Keeping base would split behaviour between two implementations.

I also drop the using for BelveTra.Revit.Extentions.ElementExtentions. In its place I add an alias that pins CreateElementUtils to BelveTra.ElementUtils.CreateElementUtils, probably to avoid an ambiguous name among the remaining imports. I still need to confirm that both overload signatures exist on the partial class with matching ref parameters. A test should check that each category branch places the instance on the face, and that rewriteParameters still reaches the general path.